Every test class in the "DataRoot" collection repeats the same setup and teardown. Each one picks a temp folder, points DataRoot at it, creates the store database, and afterwards clears the SQLite pools and deletes the folder. This copying invites drift and slips when new tests are added. The temp-data-folder lifecycle should be defined once and shared by these tests.

UrlSheetTests currently implements IDisposable on its own. It builds a "fenvetia-url-" temp path, calls DataRoot.UseTestRoot and Db.Init in its constructor, and in Dispose closes its FenvetiaDb, calls SqliteConnection.ClearAllPools and deletes the folder. StoreTests, GridShortcutManagerTests, CategoryRepositoryTests, MetadataValidatorTests and AudioTileSettingsTests repeat the same lines with a different prefix. I'll put that lifecycle in an abstract DataRootTest next to the DataRootCollection definition. It exposes a protected Root and a virtual Dispose. Each class then derives from it, drops its own _root, and uses Root wherever it builds paths.

Order matters. A base constructor runs before the derived one, so the root is set and the database exists before UrlSheetTests opens FenvetiaDb. On teardown, the derived Dispose has to close _db first and then call base.Dispose. Otherwise the pools get cleared and the folder deleted while a connection is still open, and the delete can silently fail inside its catch. Classes with extra cleanup, like StoreTests disabling encryption, keep it before the base call. The [Collection("DataRoot")] attribute stays on each class because the base can't enforce it. The test bodies don't change, and they should pass as before.